Several profile screens misbehave, mostly when there is no connection. Going back to PROFILO offline can lose the user's data. Saving joined associations, changing the password or editing a family member offline can leave the page stuck on "Caricamento...". A user who has joined no association gets no clear "not joined" state to add one from. In the members list, "In attesa di conferma..." sits next to the wrong person, and a confirmed member's email is not shown. A user with no saved surname cannot save changes to other personal fields. The profile area needs to stay usable and correct in all of these cases.

The profile tests cover the connected path well but say almost nothing about the offline one. Profilo_conteggi checks the three counts and stops. The joined-associations test starts from the seeded Mario, who already belongs to one association, so it expects the count to go to 2. No test opens the profile without a surname. The password test stops after the wrong-old-password popup. The family-member edit saves once, online. The offline bugs live in exactly the paths these tests skip.

What I expect is that each of these pages shows its loading state before the request and only clears it on success. When the connectivity check fails, the app shows "Nessuna connessione a Internet rilevata", but "Caricamento..." stays on screen. The profile page probably reloads on appearing and blanks its fields when the call can't be made, instead of keeping what it already had. I don't want to repeat three lines of go-offline, tap, check the popup and check for no loading in every test. So I'm adding a small helper on Telefono, ToccaSenzaRete. It goes offline, taps, asserts the warning, taps OK and asserts the screen is not left loading. The login, first-launch and detail-page tests in the other files use the same helper.

Beyond loading, each case needs a real check on what survives. In Profilo_conteggi, after moving to EVENTI and back to PROFILO offline, "Mario Rossi" must still be there. In the members popup, after a failed SALVA and coming back online, reopening Circolo Culturale Manzoni must still show "Luca Rossi: on". A second SALVA must then reach the server. For the password, after the offline attempt the old password1 must still log in as "correct". For the family member, the offline save must drop back to a usable list. I reopen the row by its codice fiscale, retype the name and email, and the save must land as "Lucio Rossi | RSSLCU05H20E507T".

For the empty joined list, I'll seed the user through SaveAssociazione with an association whose Users array is empty, before logging in. The page must say "Non sei iscritto a nessuna associazione." Adding Coro Le Grigne from the search must make that message go away, and the count must read 1, not 2. The message is probably set once when the list loads and never hidden again, so the test has to check it after SALVA as well.

The members row ordering also changes. The old expectation put "In attesa di conferma..." right after Mario Rossi and before Luca Rossi, which looks like the label was tied to the wrong person. The right output is the confirmed member followed by his email, "mario.rossi@example.com", then Luca Rossi followed by the pending label. I'll assert the email on first entry and the full string after the save.

For the missing surname, I'll save a profile through SaveProfile without LastName and log in. Then I'll edit only TELEFONO and tap salva, and assert that the server holds "333 7654321". The save path probably builds the full name or validates the surname in a way that fails when it is null. That still needs a look when I fix it. Finally, these tests now go offline and restart, so state leaks between tests. Telefono's setup must also reset the cached category fields in Utils, and App's needToUpdateEventi, needToUpdateAssocizioni and needToUpdateMessaggi flags, so that one test cannot change how the next one starts.